When syncing Azure DevOps settings into the version control connections, the code grabs whichever Team Foundation Server connection it finds first, even one that points at a different server or collection. Users with several TFS/Azure connections can end up with the wrong one reused or overwritten. Only a connection to the same server and collection should be treated as the existing Azure connection.

Right now the method builds a connection string of the form System=TFS~ServerUrl=…~CollectionName=…~Authentication=…~ from azureSettings. It then looks for an existing Azure connection using only VersionControlSystem == TeamFoundationServer and takes the first match. If a user has more than one TFS connection, say a second collection or an on-prem server, the first one wins regardless of where it points. Whatever happens to existingAzureConnection in the branch after the lookup then acts on the wrong entry.

I'll split the string into a prefix holding System, ServerUrl and CollectionName, then append Authentication to that prefix to get the full string, which keeps the same format. The lookup then also requires the connection's ConnectionString to start with that prefix. I'm leaving Authentication out of the match on purpose: a change of auth mode for the same server should still find and update the existing entry, not add a duplicate. ConnectionString may be null, so I use ?. and compare the result to true. I compare case-insensitively because server URLs and collection names often differ only in case. A test should cover two TFS connections to different collections, checking that the matching one is picked. It should also check that an entry with a different Authentication is still reused, and that a null ConnectionString causes no error.